When I add 80C deductions item by item in the Chapter VI-A deduction window, the view does not update the way it does when a section is chosen. The 80C row and the totals keep their old values. The summed 80C items need to show in the section 3 row and in the running total deductible. The correct total must then reach the salary screen's total deductions, whether I close with OK or with Close.

The handler that saves an 80C item ends by resizing C80DetailsPanel and goes no further. The section 3 row and the totals are probably only refreshed when a section is chosen, which runs LoadChapterVIADetails and SetColor. After several items are saved, the view still shows whatever it had before. The items do probably sit in Session["DeductionUC6A"], so the data is there and only the view is stale. I could add up the items and write the textboxes directly inside the save handler, but that would copy logic that LoadChapterVIADetails already owns, including how the row is filled and which fields are disabled. So I'll call LoadChapterVIADetails with the session list at the end of the handler, then SetColor, so the view matches what choosing a section gives.

The test should build the whole scenario. Use employee Gopal Das, confirm section 6 with 20000, switch to section 3, and save three items of 70000, 50000 and 60000. It then checks that txtGrossAmount reads 180000 and that txtDeductibleAmount renders disabled, which I'll read from the raw input tag. It also checks that txtTotalDeductible reads 170000. Finally, it checks that txtTotalDeductions reads 170000 on the salary screen after OK then Close, and separately after Close alone, since both exits need to carry the total.